The PIS/COFINS block F code still takes its origin-of-credit enum from the shared Sped models, and it still has an alias to the Sped TipoMovimentoReceitaCaixa that it no longer needs. PIS/COFINS settings types should belong to the PIS/COFINS project, so these files need to reference that home instead.

At the top of this block F file, the type aliases point OrigemCreditoEnum at GaldeZa.DI.Sped.Models. There is also an alias for TipoMovimentoReceitaCaixa from the same namespace. Other files in the same effort move settings-style types to their own projects. One example is a Dimensao enum now placed in GaldeZa.DI.Sped.Settings, and the EFD Contribuições store code now imports GaldeZa.DI.PisCofins.Settings. So the origin-of-credit enum now lives under GaldeZa.DI.PisCofins.Settings. I point the alias there instead of adding a namespace-wide using, because a blanket import could clash with other identically named types this file already aliases.

I drop the TipoMovimentoReceitaCaixa alias. The intent is that nothing in this file uses it anymore, but I still need to confirm that. I also need to check that every enum member this file references exists with the same names and values in the settings version. Otherwise the build or the generated F records could change silently. A test should compare the block F output for a known set of F100-style records before and after the move, and check that the origin-of-credit codes are identical.